The slow fill-lines-first AI player has redundant integer casts. One pair is on the random attack coordinates drawn when it has enough power to attack. The other is on the score bonus that favours larger pieces and costs rotations. These values are already integers, so the casts are just noise. The code should read cleanly with no change in behaviour.

When `doesAttack` is set and the player's meter power is at least 4, the attack branch picks `x` and `y` through `rng.Range(0, board.width)` and `rng.Range(0, board.height)`. It wraps each result in an `(int)` cast. The move scoring does the same to `conditionalRd.Filled() - move.rotations` before adding it to `move.score`. Since removing the casts must still compile, the rng's `Range` overload for integer arguments probably returns int already, and `Filled()` probably returns int. If so, the casts convert nothing and only make readers wonder whether a float is being truncated.

I'm dropping the casts rather than adding explicit float handling, because nothing here is meant to be fractional. I still need to check that `Range` with int bounds returns an exclusive-upper int. If it returns anything but int, dropping the cast would fail to compile rather than quietly shift the coordinate range. A test should pin that attack coordinates fall within `[0, width)` and `[0, height)`, and that the move score changes by filled cells minus rotations.